The help popup that pages through the game's help panels is hard to maintain. Its logic is full of unexplained numbers: screen states, tween easing types, sound fade values, tooltip placement, the panel count, the last page index and a milliseconds factor. Its variables have meaningless names like childByName3 or num. Nobody can tell what a line like `m_state == 3` or `SetTweenData(..., 136)` means without digging. Please make this screen read clearly and match how the other GUI screens are being tidied. Keep its behaviour exactly the same: paging, Escape-to-back, tooltips, sounds and key labels.

Today the popup builds its help pages in Init by walking panels named mcGuiHelpImage01 onward in a loop capped at 6. It localizes each txtInfo as STR_HELP_INFO_n and hides any panel whose index exceeds 6. Because the loop also stops at 6, that hide branch never fires. It then fills the left/right key hints, the attack key and four summon keys. Input and clicks gate on `m_state == 3`, Back switches to state 4, and the tweens use the raw easing codes 137 and 136. Every PlaySound passes 2, the tooltip passes 2, page navigation compares m_page to 2, and Update scales unscaled delta time by 1000f.

None of that is wrong, but the numbers carry meaning the reader has to reconstruct. The local names (childByName through childByName5, num, flag) are reused for unrelated objects, which makes Init especially confusing: one variable holds a help image, then a text clip three levels deep. IsKeyArrow also starts with a pointless `false ||` and compares against bare strings.

I'll replace each literal with a named constant. That means ST_MAINFRAME and ST_TRANSITION_END for the states, and Tween.TWEEN_BACK_EASE_IN and TWEEN_BACK_EASE_OUT for 137 and 136. The sound argument becomes AudioManager.DEFAULT_FADE_TIME, the tooltip placement becomes TOOLTIP_LOWER, and MAX_PAGES replaces the page limit. NUM_HELP_PANELS and NUM_HELP_PANELS_VISIBLE cover the loop bound and the hide test, GuiManager.UI_TO_MSEC replaces 1000f, and LEFT_KEY through DOWN_KEY replace the arrow strings. I'll rename locals by role: helpImage, txtInfo, helpClip, keyArrow, txtKey, distance and handled. I prefer shared constants over private literals in this class because the main menu and tutorial screens carry the same state checks, tooltip calls, sound calls and IsKeyArrow. Defining them in one place keeps the screens consistent, and the same renaming is going on there. Where each constant lives, on the base GUI class or on AudioManager, Tween and GuiManager, still needs a look. Any that don't exist yet must be added with exactly the current values.

The main risk is a value mismatch that silently changes behaviour. The two easing codes are easy to swap: Back uses 137 and both page buttons use 136, so I must confirm which name maps to which number. NUM_HELP_PANELS_VISIBLE deserves care. If it ends up smaller than NUM_HELP_PANELS, panels that show today would become hidden. For a pure cleanup it has to be no less than the panel count, so the hide branch stays inert. MAX_PAGES must equal 2, or the Down button won't hide on the last page. The Up branch still compares against the literal 1, which is fine as the first page. The summon loop's bound of 4 and the tooltip offsets stay as they are. The tween distances of 1, 380 and -380 also stay literal, now under the clearer name distance.

Beyond this class, the same constants have to resolve in every screen that uses them: the tutorial popup with its IsKeyArrow and tutorial ids, the main menu with its tooltips and state transitions, and probably others. Each reference must compile against one definition rather than per-file copies. The string constants for arrow keys must match what GameDemo.settings actually stores for idKeyMoveLeft and idKeyMoveRight.

A test should pin down unchanged behaviour. In the main-frame state, Escape triggers btnBack and reports handled, and in other states it does nothing. Clicking Back moves to the transition-end state. Down from page 1 reaches the last page, hides the Down button and shows Up, and Up returns and hides Up again. All help panels stay visible. When the move keys are arrows the hint text is empty, and otherwise the key labels are localized and m_keyLeft and m_keyRight are set. The tween should still finish in the same wall-clock time.